The TimeKeeping form files and other HRMUI forms carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and couples the UI to assemblies it does not need. The unused imports should go, and the code should behave exactly as before.

This file in GARRERIA.HRMUI.TimeKeeping imports GARRERIA.HRMBusiness.Employees, GARRERIA.Tools.Compiler.Imp, GARRERIA.Base.Reports and GARRERIA.Tools.Framework.App. As far as I can tell, none of their types are used here. The work really uses TimeKeeping, TimeKeeping.Sdk, the DevExpress grid and tree-list namespaces, System.Net.Sockets and Lookups, so those stay. The same kind of leftover imports appears in many other HRMUI forms, so I'm cleaning them up together rather than one file at a time.

The risk is that a type resolves only through one of these imports. Extension methods are the likeliest case, and so is a name that is ambiguous between two namespaces and currently settles one way. Before I drop each directive I'll rely on the IDE's unused-using analysis, then rebuild. Passing the build is the real check: if it compiles with no new errors and no change in overload resolution, runtime behaviour is unchanged. No behavioural test is needed. A clean compile of the whole HRMUI project is what the change must pin down.